The boost board test checks that laying a good word raises max health and writes the board string into the saved profile. It does not check that the reward popup appears with the right value. It also does not check that a reloaded profile gets back its boost power and placed letters. Both are what players actually see, so a regression in either would pass unnoticed.

Today the test opens the error popup with an invalid board and leaves it open. It then resets the board, lays "CHATS" and asserts that MaxHealth rose by 2 and that the board string is in PlayerPrefs under "Profile_2_profile". After a valid board I want to wait a frame, fetch BoostUpPopUpScript from InfrastructureComponentContainer, assert it is open and that m_SoloText reads "2", then close it with SendMessage("Leave"). I will close the error popup the same way before resetting, so the two popups don't overlap. The scene helper has to build a BoostUpPopUpScript with all its fields and a loading screen, and its board container needs a ContainerControler, or the popup probably can't be resolved.

For persistence, I record hero.BoostPower, call ResetPlayerPool so the service hands back a fresh HumanCharacter, then LoadPlayerData("Profile_2"). I assert that power and board string match. Then I re-run InitBoostBoard and check that the square at 7 * 15 + 5 holds 'C', which is probably where Lay puts the word's first letter. InitBoostBoard now keeps the existing m_stage and only reassigns PlayerState, so I read m_stage again rather than trust the old reference. Finally I set hero to the reloaded character, so the later "weaker board takes the reward back" section runs against the loaded profile.